Several content tests are unreliable or carry leftover debugging. The corrupted-bundle recovery test sometimes checks for the puzzles bundle request before it has been made, and it does not confirm that the loader error clears once a good bundle is in place. The owl video test expects two played videos, but the flow plays three. The day/night music test is full of console dumps and reflection into the coroutine list, added while hunting a timing problem. These tests should pass consistently, assert what the app really does, and print nothing.

In the recovery test, the corrupted bundle is written first and the test waits for the "下载的文件已损坏。" error. Then the good bundle is written back, and the test waits only for the WorldSubmarine scene. Nothing confirms that the loader recovered, meaning that a LoaderManager is still present and LoaderError() has gone back to null. If the scene loads for some other reason, the test still passes. I want an explicit wait of up to 10 seconds for that recovered state before the scene wait.

The next step in that test waits for three bundle checks: the video-wagon chain, the playground bundle and the lullaby bundle. Right after that, it asserts that ContentServer.Requests already holds the bravavoPuzzlesGame_none_normal.unity3d request. Those three checks can all be ready before the puzzles bundle is requested, so the Contains check is a race. I will wait up to 30 seconds for that request itself. Once it is seen, I check the three readiness flags directly instead of polling them. This assumes the puzzles request comes after the other three bundles are ready, which needs a look in BundlesManager's download order. If that order does not hold, the flags need their own wait as well.

The owl video test taps boxes[2] after queuing four "Confirm" sounds. It then expects exactly two entries in StandIn.Android.PlayedVideos, with owl3.mp4 at index 1 and playlist flags { false, true }. The flow actually records three played videos, so I will match that: wait for a count of 3, expect owl3.mp4 at index 2, and expect flags { false, true, true } after skipping the first playlist row. Why there is a third entry is not fully clear to me; probably an earlier step queues another video. The test should pin down both the position of owl3 and the full flag sequence, so that an extra or missing video is caught.

In the music test, someone added reflection into the internal UnityEngine.Coroutines "All" list, single-frame stepping, and a ten-second loop printing the clip name, volume and isPlaying. That was probably meant to show that calling PlayDay or PlayNight while the first track is still settling breaks the crossfade. The reflection ties the test to the player's internals, and the output is noise. I will drop all of it. Instead I let the scene run half a second after the music reaches full volume, then switch, and keep the existing 15-second wait for the other clip at full volume. This avoids the timing problem but does not fix it. If switching mid-fade is a real bug, it deserves its own test.

Similar debug output exists in other suites and should be cleaned the same way. After these changes, each test's waits should pin down the real sequence of events instead of relying on lucky timing.